The basic math modifier dialog, and several sibling modifier dialogs, are full of explicit casts that do nothing. Controls are cast to Control before being added or passed to Help.ShowPopup, the form is cast to its own base types, nulls are cast to their field types, ints are cast to float or long, and values are boxed to object by hand. This noise makes the forms hard to read and review, and it hides the few conversions that actually matter. Please strip the redundant casts without changing any behaviour, so the code states only what it needs to.

The form class xformModifierBasicMath casts almost everywhere. Field initialisers write (BasicMathDevice)null, (xUCViewportControl)null and (IContainer)null. The load path passes (XtraForm)this to XtraFormx.SetFixedDialogHelpProperties and SetAcceptCancelButtons, and (Form)this to FormCloseButton.Enable. Every HelpRequested handler casts its control to System.Windows.Forms.Control for Help.ShowPopup. InitializeComponent adds sixteen controls through this.Controls.Add, each with an explicit Control cast. The background worker sets e.Result to (object)true or (object)false and passes (BackgroundWorker)null to Execute. The completion handler widens executeTime with (long) before DateTimex.EstimatedMilliseconds, and the track bar handler writes (float)trackBarControlBasicMathValue.Value into BasicMathValue.

None of these casts changes what the compiler emits. The form is an XtraForm, and so also a Form. The DevExpress editors and buttons derive from Control, so upcasts to base types are implicit. C# converts int to float, int to long, and int to decimal implicitly. It boxes bool and decimal to object when assigning to e.Result or EditValue, and a bare null converts to any reference type. The casts are noise. They make the real conversions hard to find, such as the Decimal construction for the spin edit or the float scaling done elsewhere.

I'll drop each cast and keep the expression it wraps. I'm not adding helpers or rewriting the designer code. InitializeComponent stays structurally identical, and the designer will accept it because it only contains ordinary statements. Other modifier forms, including the void fix, exponent, altitude, equalize and bias/gain/level dialogs, get the same treatment at the same time, so the style is consistent across them. I'll handle them alongside this form and only touch casts that are actually redundant. In the altitude form, the outer (float) around 0.01f * trackBarControlHigh.Value is harmless, and I'm leaving it alone.

The one real risk is overload resolution. A cast on null or on this can be what picks an overload. If BasicMathDevice.Execute has a second overload whose second parameter is also a reference type, a bare null becomes ambiguous and the build fails. The XtraFormx helpers and FormCloseButton.Enable could also have overloads taking both Form and XtraForm, and then dropping the cast could silently pick a different one. I still need to check those signatures before relying on the compiler. The same applies to EstimatedMilliseconds. Passing an int where the cast used to force a long is fine if the only overload takes a long, but an int overload would now be chosen instead. The exponent form already calls it with an uncast int, which suggests that works, but I want to confirm. For the track bar handler, BasicMathValue is a float and the value is an int within the track bar range. The implicit conversion is the same one the cast performed, so the comment about whole-number values still holds.

The comments in the handlers and the DrawPreview logic stay as they are. The m_nDoBlockEvents guarding, the busy and pending flags, and the order of enabling the OK and Cancel buttons don't change. Only the expression text inside those statements gets shorter.

Testing is mostly a clean build with no new warnings or ambiguity errors. Beyond that, a check should confirm that dragging the track bar still sets BasicMathValue to the track bar's integer value and mirrors it into the spin edit. The preview worker should still report true or false through e.Result, and the estimated-time display should get the same value as before. Opening the dialog and requesting help on each button should still show the same popup text.